Leaving the AR scene via the Home button and coming back breaks both carousels. The static icon and location lists keep objects from the first visit, so on the second visit the carousel no longer lines up the icons that visit actually shows. A reloaded scene should behave like a first visit.

DefaultTrackableEventHandler and TrackablePlane each keep iconList, locationList, indexIcon and indexLocation as statics. DefaultTrackableEventHandler's comment says these live for the whole app session and survive scene reloads. The collision scripts fill the lists at Start. When the AR scene is loaded again, the new icons and slots are appended after the entries from the first visit, which probably point at destroyed objects, and the indices keep their old values. Any carousel move then positions the wrong objects. In OnDestroy, each handler already unregisters itself, so that is where I clear both lists and reset both indices to zero; the unloaded scene is done with them at that point. I also update the doc comments to match.

The test goes forward once on each carousel, leaves through HomeButton, returns through ARButton, and waits two frames so Start runs. It first asserts that the active scene is "AR Scene". Then it goes forward on each carousel again and checks that Icon_1 sits at Slot_3 and PlaneIcon_1 at PlaneSlot_5. Those are the positions the existing carousel tests expect after a single forward step on a fresh visit.